When the Shelly device's digest nonce expires, or no challenge has been stored yet, relay commands get a 401 and the door simply fails to open. A caller has to retry by hand, which can mean a user standing at a locked door. A stale challenge should be refreshed without the caller noticing, so the next unlock succeeds. A real authorization failure should still report false.

Right now OpenRelay sends the digest-authenticated switch request and logs the body. If the answer is 401 or any other error status, it just returns IsSuccessStatusCode, which is false. GetAuthParameters parses a new nonce, algorithm and qop, but its own comment says it does not reset the nonce count. So even a manual refresh would carry on with an nc that belongs to the old nonce. What I want is this: on a 401, call GetAuthParameters, and if it succeeds, send the command once more. A bool renewChallenge parameter that defaults to true limits this to a single retry. The recursive call passes false, so a second 401 returns false instead of looping. One catch is that OpenRelay takes a door number starting at 1, and the comment says it gets converted to the 0-based realyIndex. The retry therefore has to pass realyIndex + 1, or it would hit the wrong relay. GetAuthParameters must also set _nc back to 1, because a new nonce starts a new count sequence.

The test should expire the fake device's nonce and then call UnlockDoor again. It should check that the call returns true and that the timer on the same relay (Relays[1]) takes the new value. That shows the retry landed on the right relay and used the fresh challenge.